When the menu's random opening-movie step finds no playable video (for example, the character hasn't reached any level with a movie), it can stay stuck instead of moving on. It should finish at once and go to the next state, while reached movies still play to their end.

Today the `Progress` getter only checks whether `_videoPlayer` exists. In the no-clip branch playback never starts, so `frame` stays 0 and the "frame > 0 and not playing" completion check never fires. The result then comes from `frame / frameCount`. If the player still holds a clip from the scene, that is 0 forever. If it holds none, it is probably 0/0. Either way the process never reports done. The existing comment even admits that Progress depends on `frameCount` here.

I'd rather not add a separate "skipped" flag. I'll make the missing clip the signal itself. The no-clip branch clears `_videoPlayer.clip`, and `Progress` returns 1 when the player is missing or has no clip. This also stops a leftover clip from being shown or counted.

A test should cover two cases. For a reached level, a one-second movie should run for about its full length before the FSM moves to the next state, and the player should keep that clip. For an unreached level, the transition should happen within a few ticks and `clip` should be null.